In the daily lesson menu, when a state menu is destroyed, the page refreshes to whatever state was queued earlier. That stale queued state is never cleared, so a later teardown can replay an outdated state. After a teardown, only a freshly queued state should be applied, with Idle as the default.

Right now `queuedState` is declared with no explicit initial value, so it starts at the enum's default, which may or may not be `Idle`. When the current state menu is destroyed, the subscription sets `currentStateMenu` to null and calls `Refresh(queuedState)`, but nothing ever resets `queuedState`. Any later destruction therefore refreshes to the same old value, even if nothing new was requested in between.

The fix is to consume the queued value. I read it into a local, reset `queuedState` to `DailyLessonState.Idle`, and then call `Refresh` with the local value. I reset before refreshing because `Refresh` probably creates a new menu and may queue another state, and I don't want the reset to overwrite that new request. I also initialize the field to `Idle` explicitly so the default no longer depends on enum ordering.

A test should cover two consecutive menu teardowns with nothing queued between them. The second refresh should get `Idle`, not the earlier queued state.